The strike-price lookup for DCE futures-and-options scrips has no test for one case. A month can hold more than one option contract, such as a regular and a weekly series of the same commodity, and these contracts can share a strike. Users filling a strike dropdown expect each strike to appear once. The behaviour should be pinned by a test: when several call contracts of one symbol and month share a strike, the strike list names it once, next to the other distinct strikes. This guards the dropdown against duplicate entries if the lookup changes later.

GetDCEFAOStrikePrice on CDCEDataInfo takes a symbol, instrument type, option type, month, year and a ref ArrayList, and fills that list with formatted strikes. The existing tests in this class cover scrip lookups such as GetDCEFAOScripInfo returning -1 for unknown symbols. None of them covers the strike list when two different contracts of the same month carry the same strike. That is the case a user hits with a regular and a weekly series, and it is where duplicates would show up in the UI. I am not changing production code here. I only want to pin the expected result.

The fixture needs a master file that InitialiseDCEScripMasterFileInfo can open. So I create the MarketViewTerminalMasters directory under the startup path and write an empty DCEFAOScripMaster.dat. I then truncate the shared CGetDCEScripFromFile stream with SetLength(0), because it is a singleton and earlier tests may have left records in it. I write three SOYMEAL call records, all with option type "CA": "O:M\N24-C-3000" and "O:M\N24W-C-3000" at strike 3000, and "O:M\N24-C-3100" at 3100. Then I flush and initialise. I use the existing Scrip helper with the same month value, and I query month 1, year 1900 to match what that helper probably encodes. I should confirm that against the helper before relying on it.

The test should pin down three things. The call returns 0. The result holds exactly "3000.0000" and "3100.0000", in the formatting the lookup produces. The shared strike appears once. Order is probably not guaranteed by the lookup, so I sort the list before comparing. That way the test checks only uniqueness and content, not iteration order.